The fidelity settings page checks its radio buttons by comparing the stored sampling quality against hard-coded numbers. These can drift from the values the buttons actually write. The normal, high and max buttons should compare against the same definitions the rest of the page uses.

Right now the initialization sets each fidelity radio button's IsChecked by comparing Globals.SamplingQuality against the literals 1024, 1366, 1920 and 4096. Only those exact values check a button, and checking one fires its handler, which writes the same value back. If a handler writes a named value that no longer matches the literal here, nothing is checked on load. Worse, the mismatch is silent. I want the normal, high and max comparisons to use the named NORMAL, HIGH and MAX values, so one definition drives both the write and the check.

Before switching, I need to confirm that NORMAL, HIGH and MAX resolve in this scope and still equal 1024, 1920 and 4096. If they don't, loading would start checking different buttons. Medium probably has no matching name, so 1366 stays as it is for now. That is worth a look on its own.

A test should load each of the four stored values and assert that exactly one button is checked and the stored value is unchanged. It should also check that any other value leaves all four buttons unchecked.